When the game is paused, the player keeps drifting: its height changes during the pause and during the resume countdown, even though score and layer movement are frozen. The player should stay exactly in place while paused and through the countdown, then move again once play resumes.

In PlayerController.PauseHandler I save rb.velocity and set rb.isKinematic to true. The comment assumes a kinematic body stops responding to physics. That holds for forces and gravity, but a kinematic rigidbody still moves by whatever velocity it holds, so the player keeps travelling vertically through the pause. ResumeHandler already restores the saved velocity, so all I need is to zero rb.velocity right after going kinematic and fix the comment to match. I'd rather do that than switch to freezing constraints or moving the transform back, because the existing save/restore path stays as it is.

In the round test I'll record PlayerTransform.position.y when Pause begins. Then I'll assert it is unchanged after 60 paused frames and still unchanged when the countdown shows "Go!". Once play has run for 30 frames, it should differ, which proves the restored velocity actually takes effect.